When a round ends before the results panel has finished loading, players get only the 2-second victory or defeat banner and never see the results. The results should appear as soon as the panel is ready. A related problem: when the round countdown begins for the local player, the flag marking it as showing is set only after the countdown starts, which can leave it in the wrong state.

The balance panel loads asynchronously. Its load callback parents it under the tip UI root and applies `balanceShow`, but it has no result to show. The end-of-round coroutine waits out the banner and then only acts if `balanceObj != null`. So an early end leaves the result dropped. The coroutine never sets `balanceShow`, so a late load keeps the panel hidden. I will record `balanceShow = true` and store the result in a new `balanceResult` field before the null check. The load callback then activates the panel and calls `onBalanceResult(balanceResult, false)` when `balanceShow` is set. Checking `balanceObj` again later would be fragile, because only the load callback knows when the panel is ready. Storing the result in both orders keeps one code path for each.

In the countdown start, `StartCoroutine` runs `startCountDown` up to its first yield right away. Setting `showCountDown = true` afterwards could probably override whatever that first step did to the flag, so I will set it first. Tests should pin down two things. If the result arrives before the panel loads, the panel shows that result on load. If the panel loads first, the existing path still works.